The timing helper in the NortaZa namespace works, but its elapsed-time code is hard to read. getAllSecondes stores its result in a temporary before returning it. setEndTime builds its readable duration string through a long chain of string.Concat calls that reuse one variable, and its intermediate TimeSpan values have names that say nothing. showMessage also uses string.Concat for a simple join. I want these methods rewritten so they are easy to follow and maintain. The computed seconds, the span, the "X天Y小时Z分钟W秒" text and the message box must all behave exactly as they do now.

Right now setEndTime stamps endTime with DateTime.Now and builds two TimeSpans: one from startTime's ticks, and one from endTime's ticks plus stopTime, which is cast to long. It then stores the absolute difference in span. After that it pulls out days, hours, minutes and seconds and builds timesCount with a series of string.Concat calls. Along the way it reassigns the local `days` to hours, minutes and seconds in turn and reuses one string holder, which makes the order of the parts hard to check by eye. getAllSecondes calls setEndTime, adds up the span components with the millisecond fraction divided by 1000f, casts to float, and returns through a temporary. showMessage joins msg and timesCount with string.Concat.

None of this is wrong. It is just noisy. I'll give the two TimeSpans clear names, start and end, and compute span with a single Subtract(...).Duration() call. I'll build timesCount with one plain concatenation of days, "天", hours, "小时", minutes, "分钟", seconds, "秒". That is clearer than a StringBuilder or a format string for six short pieces, and it keeps the output characters identical. In getAllSecondes the sum already has type float because of the 1000f term, so the explicit cast and the temporary can go without changing the value. Dropping the (long) cast on stopTime only compiles unchanged if stopTime is an integral type, so I need to check its declaration before I remove it. showMessage becomes msg + timesCount.

These are all refactors with no change in meaning, so no callers need to change. A test should fix the exact timesCount format for a known start time, stop time and end time. It should also check that getAllSecondes returns the same value as before, including the fraction that comes from milliseconds, and that the span is positive even when stopTime pushes end before start.